The vehicle tests cover equipping parts in the garage, but nothing checks the parts synthesis (gouseit) flow, where a spare part is consumed as material to raise the level of an equipped base part at a gold cost. I want an end-to-end test: pick the first vehicle's engine as the base and a spare engine of the same kind as material, then run the synthesis. It should confirm that the screen reaches the result, that the server charged the displayed cost, and that the base part's level went up while exactly one spare was used.

The test class already drives the garage through the fixture: it uses GarageTop to seed the save, State to read back the server data, TapUntil to tap until a condition holds, and helpers like AddPart and TapRowThen that pick list rows by their text. For synthesis I seed two spare V4 engines with AddPart (item id 17) and set gold to 200. The comment says one synthesis at level 0 costs 100, so 200 leaves room to see the deduction. I read the base engine's serial from set_frame[0].set_user_engine before tapping anything. Then I move from the garage menu to the synthesis tab and choose the base through T_jyodan_mae and the slot list. I fill the first material slot from the engine list and wait for kuruma_hiyou_num to read "100", so the displayed cost is checked on screen before I confirm. After that I confirm and run until the result screen's continue button appears.

After the run I check three things against the server state. Gold is now 100. The base engine's item_kaizo_lv is 1. Exactly one of the two spare serials is gone. I can't know in advance which spare the list shows first, so I compare the two with XOR instead of naming one. That covers both possible row orders without tying the test to sort order.

Looking up a part by serial in parts_list needs a small static helper that returns null when the serial is missing. The null is what the XOR check relies on. No production code changes with this. If a row pick or the run step stalls, its assertion carries f.Host.Show(), and the run step also carries the host errors, so a failure there shows what was on screen.